The NavCrossFade component, like several other scripts in the project, still uses Boo.Lang.Runtime. It builds its log messages with RuntimeServices.op_Addition and casts gameObject to UnityEngine.Object just to read its name. Its conditions are also wrapped in piles of redundant parentheses. The file reads like foreign code, and it keeps a runtime dependency the C# side should not need. I want it cleaned up into plain, idiomatic C# that no longer references Boo.Lang.Runtime. Behaviour must stay exactly the same, including the existing error and warning message texts, so scenes that use the component keep working.

Today NavCrossFade's Awake checks whether sets or onObject is null or empty. If either is, it logs an error and destroys itself. To build that message it calls RuntimeServices.op_Addition with the game object's name, after an explicit cast of gameObject to UnityEngine.Object. PlaySet does the same for its "invalid index" warning. Those two calls are the only reason the file has `using Boo.Lang.Runtime`. Everything else that looks odd is cosmetic: doubled parentheses around the if conditions in Awake, PlaySet, IsPlaying, the fade loop and AdjustVolume.

The need is to drop that dependency and make the file readable. Both gameObject.name and the message literal are plain strings, so the C# + operator gives the same concatenation as op_Addition. The cast to UnityEngine.Object adds nothing, because GameObject already exposes name. Once both calls become ordinary concatenation, nothing in the file references Boo.Lang.Runtime and the using directive can go.

I'm keeping this strictly mechanical rather than restructuring the logic. I could rewrite the index loops as foreach or tidy the transition and oneshot handling. But the goal is a no-behaviour-change cleanup, and the same pattern applies across the sibling scripts: AudioClick, PlayIfChildren, LoadingScreen, NavReparent and GetCameraPicture get the same treatment. Keeping each file's edit small makes it easy to check. So I strip the outer parentheses only where they wrap a whole condition. I leave in place the inner groupings that still make the || and && precedence obvious, such as the two null/length checks in Awake and the which < 0 || sets == null grouping in PlaySet. None of this changes how anything is evaluated.

Edge cases are few. The message strings must stay byte-for-byte identical, including the leading " -> " separator, because people may search logs for them. Short-circuit order in conditions like onObject[index] && ...gameObject.active && ... must be preserved so a missing Animation is never dereferenced. Removing only the outermost parentheses guarantees that. The implicit Unity bool conversions on onObject[index], of and of.clip stay as they are. This file has no UnityScript.Lang import, unlike its sibling scripts, so there is nothing there to leave alone. Other files in the project may still pull in Boo.Lang.Runtime. That needs a project-wide search before the assembly reference itself can be removed.

For testing, the file has to compile without the Boo runtime reference. Setting up a NavCrossFade with empty sets should still log "<name> -> NavCrossFade ERROR: no AnimationSets or Animations given!" and destroy the component. Calling PlaySet with a negative or out-of-range index should log the "invalid index." warning with the object's name prefixed. A normal PlaySet should still cross-fade the same clips as before.